The report-building code in the validation library has picked up clutter that makes it harder to read and review. Types are written out with full namespaces where the short name would do. LINQ queries carry `Select(cd => cd)` calls that do nothing. Some locals have cryptic names, such as a two-letter one for the service name. Related files have misspelled identifiers and odd casing. I want this tidied into plain, consistently named code. The report rows, their order and the filtering must stay exactly the same, so that later changes to this logic are easier to follow.

The method builds report lines from several validation results. For the schematron, additional-rules and packager results, it loads the result XML into an XElement, collects `issue` or `TestDataItem` descendants, and turns each one into a line. Every collection is written as `Descendants(...).Select(cd => cd).ToList()`. The identity projection adds nothing, because `Descendants` already yields XElements, so dropping it gives the same list in the same order.

The document root id conversion refers to `Torvirix.VendorLibrary.PCEHR.XdsMetadataHelper` by its full path, both for the nullable `IdType` local and for `UuidToOid`. I want to write just `XdsMetadataHelper`. That only works if the file imports `Torvirix.VendorLibrary.PCEHR`, or if no other `XdsMetadataHelper` is in scope, so I have to check the using directives and add the import if it is missing. Otherwise the short name either fails to compile or binds to a different type, and that is the one real risk here.

In the additional-rules block, the first `ServiceName` value is stored in a local called `SN`. This local decides whether a row is dropped: the row is skipped only when the name starts with "Information Quality Rules" and the comment starts with the incomplete ClinicalDocument message. Renaming it to `firstServiceName` makes that condition readable. The rename has to cover every use of the variable, which here is only the `if`. The fallback to an empty string when no `ServiceName` exists stays as it is, so `StartsWith` on the value still behaves the same. I am not rewriting the condition with De Morgan's law or moving it around, because the point is zero change in behaviour.

In the other files, I shorten the fully qualified `Torvirix.CDAValidation.Entity.Result` to `Result`, which again depends on an import or namespace resolution I need to confirm. I also fix `GetANSZCoValidationItem` to `GetANZSCOValidationItem`, at the definition and at both call sites, and correct `otherSiginFiles` to `otherSignFiles` and `subjectAnExtensions` to `subjectAltNameExtensions`. `ZipFileToExtract` becomes camel case, and the leading underscore comes off the `_testDataResolution` parameter in `Insert`. Since that parameter name changes, any caller passing it by name would break, so I should search for named-argument use, though it is probably positional everywhere. The method is public, so callers outside its own class can call it.

For tests, I'd run a known schematron result, an additional-rules result and a package result through the report builder, and compare the lines with the output before the cleanup. That comparison should cover the filtered ClinicalDocument issue under an "Information Quality Rules" service name, the same issue under a different service name, and a result with no `ServiceName` element. It should also confirm the OID produced from the root id is unchanged.